The parameter of SetStatKeyBar is named rSBKType, which is hard to read and seems to transpose the letters of "SKB" in RightSKBType. Give it a clear, consistent name so the method reads cleanly and matches its type. Behaviour must not change.

SetStatKeyBar takes a RightSKBType and returns early if it equals currentRightStatKeyBarType. Otherwise it stores the new value, suspends layout, clears the controls of each buttonPanels entry, and switches on the type, for example enabling overrideProgramStatKey for JoggingDisabled. The parameter name rSBKType swaps "SKB" into "SBK", so it reads like a typo next to the type name and the field it is compared with. I want to rename it to skbType. I could use a longer name like rightSkbType, but the type already says "right", and the short form stays readable in the comparison, the assignment and the switch.

This is purely a local rename. The parameter appears in the equality check, the assignment to currentRightStatKeyBarType, and the switch, and all three must change together or the method won't compile. Callers pass the argument positionally, so they probably need no change. Still, I'll do a quick search for any named-argument use of rSBKType. No behaviour changes, so existing tests covering stat key bar switching should pass unchanged and no new test is needed.